The test setups each rebuild the till database their own way. They point the connection factory at a folder, create it, ensure the schema, initialize the SQLite helper and the object mapping, and often add missing tables by hand. Tests should instead start the domain and posDB the way PosTouch's own startup does on a fresh install, so they exercise the real path.

This cart test's constructor has its own copy of startup. It closes the PosDb connections, maps the logger, calls DBConnectionFactory.UseBaseDirectory, creates the directory, and opens a connection to run PosDbSchema.Ensure. It then calls SqliteHelper.Initialize on dir/PosDB/posDB.db and ObjectInitializer.Initialize. The other test fixtures repeat the directory, connection and schema steps, and several add their own CREATE TABLE statements for productUnitExchange, ProductBatch, socketOrder and similar tables. That means the tests can drift from what the program actually creates. I want one entry point on PosTouch.Program, InitializeDomain, that takes the posDB file path and does everything the app does at startup. Each test calls it with Path.Combine(dir, "PosDB", "posDB.db").

Inside the Selling namespace, the name Program is ambiguous, so I write global::PosTouch.Program. The order matters: the INSERT into product runs after initialization, so the table has to exist by then. A test should pin that a fresh empty dir ends up with a usable posDB and that the cart can be set up on top of it. InitializeDomain probably also needs to create the tables the other fixtures used to add themselves. That still needs checking.